On the storage configuration page, choosing the generic OpenStack flavor ignores the endpoint the user types in whenever the request already carries an "f" parameter. Listing container items can also fail when no connection is obtained. The page should use the typed endpoint for OpenStack and stop quietly when there is no connection.

Today GetOpenStackConnection reads flavorStr from Request.Params["f"]. It falls back to the TextBoxEndPoint text only when that parameter is missing. For the plain OpenStack flavor the endpoint has to come from the user, but if "f" is present in the request the typed URL is never read. I'll widen the condition so it also uses the trimmed text box value when Flavor equals AuthUrl.OpenStack. The Rackspace-style flavors keep relying on "f". I still need to check how Flavor is set and whether it can differ from "f".

The container-listing handler calls conn.GetContainerItemList right after GetOpenStackConnection. Since that method can probably return null, for example when the endpoint is empty or login fails, the call can throw. I'll return early when conn is null rather than wrapping it in a try/catch, assuming the helper already reports its own failure. A test should check that the OpenStack flavor uses the text box endpoint even when "f" is set, and that a null connection does not throw.